GetProviderScaledFields in DocumentVerificationViewModel is cluttered. It declares a local initialized to null, assigns it once, returns it, and carries a redundant nullable cast in the service-type fallback. Please tidy it into a direct return with the same behavior, so the method reads more clearly.

Right now GetProviderScaledFields clones Fields against FieldDefinitions so the displayed fields keep their own coordinates. It then passes the clone, TotalScales, Data and a service-type id to FieldInfoHierarchy.ScaleDownBlockInfoRecursively. The result goes into a local `root` that starts as null and is returned right away, so the variable does nothing. The id expression casts `Service?.ServiceTypeId` to `(int?)`. That cast is probably redundant because the null-conditional access already gives a nullable value, assuming ServiceTypeId is an int. I should confirm its declared type before dropping the cast.

I'll return the call's result directly and keep the comments about the clone and the navigation-parameter-first precedence. The precedence itself doesn't change: NavigationParameter.ServiceType?.Id is used first, with Service?.ServiceTypeId as the fallback. If both are null, null is still passed. Nothing else needs to change. Existing tests should pass as-is, and one worth having checks that the navigation parameter's id wins over the service's.